The little-game request methods in LittleGameHandler (open game, restart, select sub-type, select guess card) wrap the literal zero passed to NetPacket.CreateNetPacket in an explicit byte cast. Related code carries similar redundant casts. These casts add noise and make readers wonder whether the cast changes something. The request packets should be built the same way as now, with the same message IDs and payloads, just written without the needless cast.

Each of the four senders in LittleGameHandler builds its packet by calling NetPacket.CreateNetPacket with a GameTypes message ID cast to ushort and a second argument written as (byte)0. Each then calls InitMemory and writes its int fields. The byte cast on a constant zero does nothing if that parameter is a byte, because the compiler converts a constant int that fits into byte without being told. The cast only hints at an overload concern that probably does not exist.

I'm dropping the byte cast and passing plain 0, and keeping the ushort cast on the enum value. An enum does not convert implicitly, so that cast is still needed. Before I trust this, I need to check the overloads of CreateNetPacket. If an overload takes an int or other wider type as the second parameter, a bare 0 would bind to it and could change the packet header. If there is only the byte form, the emitted code is the same. The same kind of cleanup goes into the other files: GachaHandler's loop bounds against a uint count, ConsumeInfo's shortfall values, and OperateActivity's TotalSeconds and ConvertIntDatetime calls. Each of those needs its own check that the types still line up without the cast.

Nothing about the message IDs, InitMemory, or the Write order changes. A test should pin down that each of the four requests still produces the same serialized bytes as before: the same header field for the second argument and the same int payloads in the same order.